Reading arrays of decimals, and of the other non-primitive value type read further down, fails at runtime. The copy step only accepts arrays of primitive types, so these reads throw instead of returning data. Both readers should fill their arrays correctly from the stored bytes. That includes the final partial block, where fewer elements remain than a full read. Callers persisting these types currently cannot load them back at all, so round-tripping must work.

Both readers pull a block of bytes into `buffer` and then use `Buffer.BlockCopy` to move them into `objArray`. They copy either directly at `loopPoint * numberType` or through `buffer2` when `loopPoint + readBlockSize > maxLength`. `Buffer.BlockCopy` rejects any array whose element type is not primitive. `decimal` is not primitive, and the element type of the second reader evidently isn't either, so both paths throw an ArgumentException before any data lands. In the decimal reader the two branches copy the same `readBlockSize` elements starting at `loopPoint` anyway, so the branch adds nothing there.

For decimals I'd rather build each value explicitly than copy memory. I read four `Int32`s per element at `i * numberType` and pass them to `new decimal(int[])`. That avoids depending on the runtime's internal field order for `decimal`, which need not match the lo, mid, hi, flags order the constructor expects. I still need to check that the writer stores the ints in that order. The constructor also validates the flags word, so corrupt data throws instead of producing garbage. `BitConverter` uses machine endianness, the same as the old raw copy would have.

For the second reader I keep the branch structure and swap in a small helper. It pins the destination with `GCHandle` and uses `Marshal.Copy` at a byte offset. Pinning only works for blittable element types, and `Marshal.Copy` does no bounds checking on the destination. So `numberType` must equal the real element size, and the offset plus count must stay inside the array. The existing `maxLength` branch keeps the partial last block going through `buffer2`. Tests should round-trip arrays of each type, including negative decimals, nonzero scale, and a length that isn't a multiple of the block size.